Starting a match jumps straight from the menus into loading the level. The game freezes on the last menu frame while the match's content loads, and the match begins as soon as loading ends, with no warning to the player. We need a loading screen in between. It should show a randomly chosen gameplay tip and a "loading" message while the match loads in the background. Once loading is done, it should show a blinking prompt and wait until the player who started the match presses A or Start. That makes loading visible and gives players time to read the tip and get ready.

Right now `LoadingScreen` is just a shell: a sealed partial `DrawableGameComponent` whose only member is a static constructor that sets up `_random`. It draws nothing, takes no match and handles no input, so nothing sits between the menus and the match. The match's `LoadContent` probably runs as soon as the match is added to `Game.Components`. It loads the level template and parameters, fetches the audio service, then calls `Begin`. That is heavy, and it blocks the frame that adds it.

I'll make the loading screen own the match instead of building it itself. The constructor takes the game, the `PlayerIndex` of the player who started it, and the already-built `DrawableGameComponent` match, and exposes it through `Match`. In `LoadContent` it creates its own `ArchiveContentManager` and loads its parameters from the game parameters archive. It builds a `Scene` with one random tip from `Tips` plus the loading message. The important part is ordering. If I added the match in the first `Update`, the blocking load would happen before the screen had ever been drawn, and the player would see nothing new. So `Draw` sets a `_drawn` flag. Only after that does `Update` mark the match disabled and invisible and add it to the components. This way the load runs while the tip is already on screen, and the match doesn't update or draw behind the loading screen. Loading the match's content here would be the other way to go, but it would copy the match's own setup, so I'd rather let the component lifecycle do it.

After the add returns, I hide the loading message and add the continue prompt. I drive it with a `Blinker` using the prompt's `FlashPeriod`. The clear colour switches from `WaitBackgroundColor` to `TipsBackgroundColor`. Input is read only from the initiating player's pad, and A or Start raises `Continued` if anyone has subscribed. The screen doesn't remove itself or enable the match. That's left to whoever handles the event, which probably needs to enable the match, make it visible and remove the loading screen. `UnloadContent` disposes the screen's content manager.

Edge cases. I need to check that `IsButtonPressed` fires only on the press and not while the button is held. Otherwise a button still held from the previous menu could skip the prompt, or `Continued` could fire on several frames. An empty `Tips` array would make indexing `Tips` with the result of `Next` throw, so the parameters asset must always have at least one. The match must be added exactly once, which `_loaded` guarantees.

Other pieces have to change with this. The flow that now starts matches needs to create this screen and subscribe to `Continued`. A `LoadingScreenParameters` asset needs to exist at `parameters\loadingscreen` in the game parameters archive. Tests should check that the match isn't added before the first draw, is added once (disabled and invisible) after it, that the prompt appears only after loading, and that `Continued` is raised only for the initiating player's A or Start.